The dense flat-array 3D grid is inconsistent with the sample-based grid. Its batch `Set` that takes a list of positions ignores `Tiling`: positions outside the grid never wrap, so they land on the wrong cell or fail. It also cannot paste another 3D grid at an offset, which the sample-based grid already can. Its enumeration tuples still call the value `element`, while the shared range helpers now call it `value`. I want `Tiling` honoured for batch writes, a paste with the same empty-cell and out-of-bounds rules as the sibling class, and matching tuple names.

Right now the position-list `Set` computes the flat index inline as x + y·Size.x + z·Size.x·Size.y. Its doc comment says outright that this is the untiled formula, used whatever `Tiling` says. The sibling sample-based grid is moving all of its accesses to `Index(...)`, and that is probably where the wrap lives, so the dense class should go the same way. Routing through `Index(p)` keeps the in-range arithmetic the same: for Size (4, 3, 2), position (1, 2, 1) must still give 21. The doc comment then needs to say that Tiling wraps positions. The method still returns null, and `removeSample` still does nothing, because a dense grid has no sample store to prune.

For pasting, the sample-based class hands off to `Extension.Set(this, PSample, Operator, Pos, EmptyAsRemove, true)`. I can't reuse that here, because there is no `PSample`. A plain triple loop over the operator's `Size` is simpler, and it makes the rules easy to see. A cell equal to default is skipped unless `EmptyAsRemove` is set, in which case it clears the target. Without `Tiling`, any target failing `IndexValid` is skipped. With `Tiling`, the write goes through the indexer. That indexer probably uses `Index` as well; I still need to check it, because otherwise out-of-range writes would throw instead of wrapping.

The tuple names have to change from `element` to `value`. `Extension.Range` now returns `(pos, value)`. The explicit `IMatrix3DInf<T>.Range` implementation must match the interface's element names exactly, or it won't compile. The enumerator now yields only non-default cells in x, y, z order, since that is how the new `Range` behaves. Callers that relied on every index being visited may need a look. The `using` lines switch to `global::zaldarel...` so that a nested `zaldarel` namespace can't shadow them. `CompareOperator` and `Collections` look unused now; I'll confirm that before dropping them.

Tests should pin down:
- The in-range index (21 for the example above) is unchanged.
- A batch write past the edge wraps when `Tiling` is on.
- A paste that partly overlaps the edge skips the outside cells when `Tiling` is off and wraps them when it is on.
- Default operator cells leave existing values alone when `EmptyAsRemove` is false and clear them when it is true.
- Enumeration exposes `pos`/`value` and skips unset cells.